The percentage shown for a limited property's value truncates toward zero, so a value sitting just below a whole percent reads one point low (for example, 24.9% shows as 24). The displayed percentage should round to the nearest whole percent so it matches the actual value.

The percentage getter takes the linked property as an ILimitedProperty, maps its value from MinValue..MaxValue onto 0..100, and casts the result to int. The cast truncates toward zero. Floating-point error in the division can also land a value a hair under an exact percent, and truncation then drops a whole point. A value that is 99.6% of the way through the range shows as 99 rather than 100. I want Math.Round before the cast, which also means importing System. Math.Round defaults to banker's rounding, so 12.5 becomes 12. That is acceptable here, but a test should not expect 13.

The zero-width guard, which returns 0 when max - min is below double.Epsilon, stays as it is, along with the early return of 0 when the property isn't limited. I also need to check the setter that converts a percentage back into a value, since the two should round-trip sensibly. A test should confirm that min 10, max 30, value 15 still gives 25. It should also pin a case just under a whole percent that previously truncated, and check that the endpoints give 0 and 100.